In the production panel, two names say the opposite of what the code does, and that makes the upgrade logic hard to follow. The list of upgrade ids is named as if it held upgrades whose pulse already played. In fact it holds upgrades whose pulse is still pending after a purchase. The boolean parameter on the car-upgrade builder reads like "is at max level", but it really means "this upgrade has a level cap" (and so is paid in money). Please rename both so the names match their meaning. Behaviour must not change.

The panel keeps a list of strings of upgrade ids. The upgrade button's click listener adds the id of the upgrade just bought. When UpgradeOfCarValue rebuilds the row, it checks whether the id is in the list. If it is, it removes the id and starts the non-looping pulse on the current-bonus animator. So an id sits in the list only between a purchase and the next rebuild, while its pulse is still waiting to play. The field name upgradesForWhichPulseWasShown says the reverse: it suggests a record of pulses already played. The doc comment above the field already describes the true lifecycle, so only the name is wrong. I'll call it upgradesForWhichPulseWillBeShown, which matches the comment and the add-then-consume pattern.

The bool parameter isMaxLevel of UpgradeOfCarValue has the same kind of problem. It is not a state of the upgrade. It is a property of the upgrade kind. The method uses it in two places. It sets priceInCrystals to its negation, and it guards the MAX check together with level compared to Production.Instance.maxUpgradeOfCarLevel. A reader who sees "isMaxLevel && level >= max" could think the first operand repeats the second. hasMaxLevel says what it means: this upgrade has a cap, and only capped (money) upgrades can ever show MAX. I'll also update the XML summary, since it names the parameter.

I'm only renaming. I'm not splitting the bool into two separate ideas (currency and cap), even though the summary notes that one flag drives both. That would change the signature and call sites for no behavioural gain. The default stays true, and the parameter keeps its position. Callers that pass it by position need no edits. Any caller that passes it by name, as isMaxLevel:, would stop compiling, so I need to search the project for named-argument uses before I finish. The field is private, so its rename stays inside this class. Still, I should check that no serialization or reflection refers to it by name. For a plain private List<string> that is probably not an issue.

The edge cases are the same as before. The upgrade id is still built as title plus the priceInCrystals value. So the money and crystal versions of the same title still get separate pulse entries. The listener still adds the id before the level is raised, and the rebuild still removes the id exactly once.

No new test is needed beyond the existing behaviour. If anything pins this down, it should check the sequence: a purchase queues the id, the next rebuild plays the pulse once and clears it, and a second rebuild with no purchase does not pulse. It should also check that a capped upgrade at maxUpgradeOfCarLevel shows MAX with a non-interactable button, while an uncapped crystal upgrade never does.